The DAL configuration keys for the ticket manager are written as raw "http://qss/dal/..." string literals in more than one place: where the settings are filled in at startup and where the DAL reads them back. A typo on either side silently makes initialisation fail. I want one shared definition for these keys that both sides use. While touching this, clean up the misspelled local names and method names and the redundant casts, so the code reads correctly.

Today the init code builds a Hashtable and stores the provider, metadata file name, lock file name, metadata directory and data source under hand-typed "http://qss/dal/..." strings. The DAL's init method checks the same strings with Contains and returns QSSRESULT.FAILED if one is missing, and it does this before the connection is opened or any timer starts. Because nothing ties the writer to the reader, a single-character mismatch only shows up as a failed init with no hint of which key is wrong. I'll point both sides at named constants on QssDalSchema (DALPROPID_PROVIDER, DALPROPID_DATASOURCE and the others). That way a misspelling stops the build instead of failing at runtime. The values stay the same, so anything else that still passes the literal strings keeps working. Still, I should search the project for remaining literals, and I need to check that QssDalSchema defines all five keys, including DALPROPID_METADATAFILENAME, which the DAL doesn't appear to read.

Along the way I'll fix the names. fullMeataDBfilemane becomes fullMetaDBfilename. getDataSetTicketManagaer is renamed, so every caller has to move to the new name, and addTicket is one of them. m_timer_Elapsed becomes time_timer_Elapsed. I'll also drop the casts that look redundant: the ITicketManager cast on _instance and the OleDbConnection cast on m_connection. Both are only valid if the field types already match, and I'll confirm that before removing them. A test should check that init succeeds with the constants and that a missing key still returns FAILED.